Several parameter classes in the product database are tagged with the catch-all `ParameterTypeExtension.Other`. That marks them as carrying some special extension when nothing about these parameters calls for one. Consumers that branch on the extension can therefore treat these ordinary parameters as special. These parameters should report that they have no type extension. The value must still hold once construction finishes, so that it is reliable for anything that reads it later.

In this file, five parameter constructors each call Initialize and then set `this.ParameterTypeExtension = PDBEnums.ParameterTypeExtension.Other`. Par_ControlId and the parameters next to it are among them. The comments stress that the assignment comes after Initialize, so it replaces whatever Initialize may have set. They also say each extended parameter uses its own value and name it with unclear labels such as Para_6, Para_4, Para_5, Para_7 and Para_1. The code doesn't match that: every one of them gets the same `Other`. `Other` says "special, but unspecified", which is the worst signal for anything that switches on the extension.

I'm setting these five to `ParameterTypeExtension.None` rather than trying to give each a distinct value. Nothing in these constructors ties a parameter to a concrete extension such as PinCode. Other files do have a basis for that: their PIN code parameters move to `PinCode`, and `AppType.Other` becomes `Standard` there. Here, None is the honest value. The assignment stays after Initialize, because moving it above would let Initialize override it. The comments that still describe per-parameter extension values are now misleading and probably need a look afterwards.

The same sweep covers sibling files. Par_ControlName, the App_Room parameters, the binary parameter and the datapoint config block become None. The PIN and code fields become PinCode. Code that reads ParameterTypeExtension and may have keyed on `Other` still needs checking. A test should build each affected parameter through its Create method and assert that ParameterTypeExtension is None after construction. That shows Initialize does not overwrite the value and that no parameter is still left at `Other`.